In the grid control's paint routine and in two of its mouse-handling routines, a local variable named `x` holds a row index. Anyone reading the code naturally takes `x` for a horizontal coordinate or column, especially next to `pt.X`, `rc.Left` and column variables. That makes the row-drawing and row hit-testing code harder to follow and to review. I want these row locals named for what they hold, so the code reads as rows and not columns. Painting, row selection and cursor movement must behave exactly as they do now.

In the paint routine, the header pass loops over visible rows with a counter declared as `int x`. For each visible position it works out the data row: it starts from the counter and adds `m_ViewOffset.Y` once past `m_nRowsHeader`. It also sets `rc.Y` from the counter times `m_nCellHeight` and uses the counter to tell header cells from data cells. The same counter drives the cursor test `x + m_ViewOffset.Y == m_Cursor.Y` and the alternating fill `((x - m_nRowsHeader) %2) == 0`, which picks between the skin background and `GdiProxy.WhiteSmokeBrush`. In two handlers that share the same shape, `x` is the scrolled row under the point `pt`. It comes from `(pt.Y - ClientRectangle.Top) / m_nCellHeight + m_ViewOffset.Y`, is checked against the header rows and `m_GridData.Rows`, and is then stored in `m_Cursor.Y`.

Nothing in this is broken. The trouble is that `x` misleads the reader. In a grid, `x` reads as horizontal, and these routines also deal with columns, `pt`, and rectangle edges. Someone checking the striping or the cursor highlight has to keep reminding themselves that `x` is vertical. The fix is to rename only. Every expression keeps its structure, so behavior stays identical.

The obvious name is `row`, but in the paint routine it is already taken. There, `row` is the data-row index computed from the counter, and it is compared with `this.Row` and `m_GridData.Rows`. So the loop counter gets the short name `r`: a visible row position, distinct from the data row. In the two handlers no local `row` exists next to `pt`, `rc`, `j`, `column` and `colInfo`. Here the value really is the data row stored in the cursor, so `row` fits best. I'll still scan both handlers for any other `row` in scope before settling on it.

Scope is the main risk. In the paint routine I need every use of `x` within the method, not just inside the loop. If `x` appears anywhere later, that use must be renamed too, or the compiler will catch the leftover. I also have to be careful not to touch unrelated `x` identifiers, such as a lambda parameter or a coordinate in a nearby method. The rename must keep each expression exactly as it is. Examples are the `r + m_ViewOffset.Y` form in the cursor check and the `r - m_nRowsHeader` parity, which I must not swap for `row` even though they look similar. Striping is counted from the visible position, and changing the variable there would change which rows get which brush.

Nothing outside these methods should need to change. The variables are local, the signatures stay the same, and no fields or public members are renamed. The comment about data rows alternating "counted from the first row after the headers" still fits the new name.

A test should show that behavior is unchanged. With the grid scrolled vertically, the rows just below the headers should alternate backgrounds in the same order as before. The cursor highlight should land on the same data row. Header cells for the selected row or column should get the selected header brush. For the handlers, a click in a header row, or below the last data row, should leave `m_Cursor.Y` unchanged. A click on a data row while scrolled should set `m_Cursor.Y` to the visible index plus `m_ViewOffset.Y`, and should invalidate when whole-line selection is on. A clean build with no unresolved `x` confirms the rename is complete.